In the main menu's start-up code, the counts of cleared easy and hard levels read from PlayerPrefs are held in locals called c and d. So the loops that lock levels, and the comment explaining the unlock/lock index rule, are hard to follow. I want these values to have descriptive names so the locking logic reads clearly, with no change in behaviour.

Right now the start-up method reads "levelsCleared" and "hardlevelsCleared" from PlayerPrefs, defaulting to 0, into c and d. The easy loop starts at c and runs while i is below lockLevels.Length. For each index it hides unlockLevels[i + 1] and shows lockLevels[i]. The hard loop does the same from d over hardlockLevels and hardunlockLevels. The comment above the easy loop explains that unlockLevels needs one more entry than lockLevels and gives the worked example "with c = 3". A reader has to trace back to the PlayerPrefs calls to know what c means, and nothing says d is the hard-mode count.

This is purely a rename. I'll call them levelsCleared and hardLevelsCleared, after the PlayerPrefs keys. I'll capitalise the L in the hard one to read as proper camelCase, even though the stored key stays "hardlevelsCleared"; the key string must not change or saved progress would be lost. The comment gets reworded to use the new name, including the example with levelsCleared = 3, and keeps its rule and example unchanged. Loop bounds, the i + 1 indexing and the default of 0 all stay as they are. The variables are locals, so no other code depends on them. No new test is needed beyond checking that locking behaves the same for a given saved count.